The AMD graphics-card helper in MysticLight2 is full of casts that do nothing. Literals are written as (int)0, (int)1, (int)100, (int)-1 and (float)0, a byte is set with (byte)0, and clock values are wrapped in (int) before they go to the ADL clock setters. This clutter makes the count checks, fan handling and clock-mode code harder to read and review. I want those redundant casts gone throughout the class. Every condition, every native call argument and every returned value must behave exactly as it does now.

The class wraps the ADL calls for AMD cards. Almost every public method opens with a guard such as List_ClockSetting != null && List_ClockSetting.Count > (int)0, or List_Support_Index.Count > (int)0, before it loops over List_Support_Index and calls into Class_ADL. The clock-mode setters (Set_OC_Mode, Set_Gaming_Mode, Set_Silent_Mode, Set_None_Mode) pass arguments like (int)0, (int)-1 and (int)List_ClockSetting[i].Clock_OC. The fan code passes (int)100. The performance getters compare float locals against (float)0. None of these casts changes a value. They only add noise, and in a file this repetitive they make it harder to spot the guards and calls that actually differ.

In every case the cast is a no-op. An integer literal is already an int, so (int)0, (int)1, (int)100 and (int)-1 produce the same constant as the bare literal. For the float comparisons, Current > 0 promotes the int 0 to float, so it compares exactly like Current > (float)0. Writing byte TMP_Byte = 0 compiles because a constant int that fits in a byte converts implicitly, and the stored value is the same. List_TMP_ColorLED[i] > 1 stays an int comparison because the list holds iControlColorLED values that it already compared as ints.

The cast I need to check before dropping is the one on the clock fields: Clock_OC, Clock_Gaming, Clock_Silent and the matching MemoryClock_* fields on the settings entries. I'm treating them as already int, which is probably how they are declared. If one of them is a wider or floating type, removing the cast would not silently change behaviour. The call to ADL_SetGPUClock would simply stop compiling. So the compiler is the check here. If it rejects a call, the explicit cast on that field is meaningful and stays. I'm not going to change the field types or the ADL signatures to make it fit.

An alternative the repetition invites is pulling the recurring List_ClockSetting guard into a helper property, or folding the three near-identical mode setters into one method. That would change structure and call shape, and it would mix a pure readability cleanup with refactoring. I want to keep this reviewable as behaviour-neutral, so I'm only removing casts. Every condition, loop bound, index and argument order stays as it is, and comments, names and the null checks are untouched.

The edge cases are negative and boundary values. In Set_None_Mode, -1 written as a bare literal is still the int -1 that the native call receives, with no unary-minus-on-cast quirk. Comparisons against 0 keep their strictness: Count > 0, Length > 0, Current > 0 and Max > 0 all still exclude zero. So the percentage math in Get_Performance and Get_VRAM_Performance still avoids dividing by a zero Max, and the empty-list guards still skip the loops. The Process.GetProcessesByName checks already compared against a bare 0 and stay as they are.

For verification, the main test is that the project builds without new warnings or errors, especially at the ADL_SetGPUClock calls. Beyond that, existing behaviour should be pinned. Get_Performance and Get_VRAM_Performance should return 0 when either Current or Max is zero and the rounded ratio otherwise. Color_VGA_Mode should become true only when some entry exceeds 1. The mode setters should hand the native layer the same argument values as before: 0, 0 and the configured clocks for OC, Gaming and Silent, and -1, -1, 0, 0 for None. If the ADL layer can be stubbed, recording those arguments is the most direct check.